The UI tests share one running program, and each test class cleans up only the bits it knows it changed. In ExportTests, two tests hand-restore the workspace: one resets the selected asset, and another wraps its body in try/finally to log out and go back to the icons. Anything else a test leaves behind, such as a search, a selected item, a dialog, a toast or a category, leaks into the next test. Every export test should hand the program back exactly as it starts, whatever the test touched, so tests stop depending on the order they run in.

Today ExportTests.Dispose gives the program back its own file dialogs by registering `_dialogs`, closes the window and deletes the temporary folder. Resetting the shared workspace is left to the tests themselves. The photo-size test ends by setting `Workspace.SelectedAsset` back to `IconsAsset`. The illustration download test registers and logs in an account, then uses try/finally to log out and reselect the icons. This leaves a lot uncovered. A selection, a search text or the photos' and illustrations' navigation choices stay as the test left them. The cleanup also sits inside the test bodies, so each new test has to remember it.

MainWindowTests now has a static `Restore()` that puts the shared program back as it starts. It logs out if signed in and closes any dialog, popup, splash and toast. It clears searches and resets the photos' type and order and the illustrations' style and category to their first options. It puts the icons on their first page with the "all" style and "free-icons" category, waits until nothing is reset-loading, and clears the workspace selector. BrowseTests and ShortcutsTests call it from their Dispose. ExportTests should do the same rather than keep its own partial cleanup. That way the reset lives in one place and covers every test in the class, including ones that fail partway, because xUnit calls Dispose after the test body whether or not it fails.

With that in place I drop the trailing `SelectedAsset` assignment from the photo test and unwrap the illustration test's try/finally. The logout and the return to the icons become Restore's job. The body reads straight through: select illustrations, pick "Mountain Lake", wait for the SVG generator, then download the PNG and the SVG.

Order inside Dispose matters. I keep the existing steps first: re-register the dialogs, close the window and delete the folder. Restore goes last. It asserts with `WaitUntil` that the lists have reloaded, so if that wait ever times out, the earlier cleanup has already run. Restore only logs out when `IsLoggedIn` is true, so tests that never sign in pass through cleanly. The registered account itself probably persists in the auth service. That was already true before and is worth a later look if a repeat `Register` of the same email ever conflicts.

No new assertions are needed in the export tests. The test of this work is that the export tests, browse tests and shortcut tests each pass both alone and in any order. The strongest check is an export test running right after the signed-in illustration test: it must find the icons selected and nobody logged in.